Three properties in the XPConnect dataref catalogue point at the wrong X-Plane dataref paths. The water rudder deploy ratio uses a "handle" path. The strobe flash trigger sits under the misc group instead of lights. Worst of all, the auto-board-in-progress entry reads the has-crashed dataref. Client code that subscribes to or writes through these properties gets the wrong data, or none at all. Each property should name the dataref its name and description refer to, so reads and writes reach the intended sim value.

Each property builds a fresh DataRefElement whose DataRef string is the path sent to the sim. The accompanying Units, Description and Frequency already describe the intended value. Only the path strings are wrong. For the water rudder, the description speaks of rudders retracted into the sponsons versus fully deployed. That is the deploy ratio itself, not the handle, so the path should be "flightmodel2/controls/water_rudder_deploy_ratio". The strobe flash array belongs under "flightmodel2/lights/strobe_flash_now", next to the other light datarefs, not under misc. Flightmodel2MiscAutoBoardInProgress pointing at "flightmodel2/misc/has_crashed" looks like a copy-paste slip. Its name and description are about the auto start dialog, so the path becomes "flightmodel2/misc/auto_board_in_progress".

I am only correcting the strings. I am not renaming the properties. Callers reference them by name, and the names are already right. Units, descriptions and the Hz50 frequency stay as they are. The auto-board mistake matters most, because a write to it would have hit the crash flag.

Other entries in this catalogue may have similar copy errors. The surrounding properties probably deserve a quick scan against the X-Plane dataref list, though I am leaving them alone here. A useful test would assert that each of these three properties returns the expected DataRef path. A broader check would assert that no two properties share the same DataRef string, since that would have caught the duplicated has_crashed path.